While a video is open over a book, the book still reacts to its own keys: Escape, for one, closes the video. Only the video's own key should act then, with the book's keys off until the video closes. A page whose sound file is missing should also play nothing quietly and still not be read aloud.

Today the test expects Escape, pressed with the video open, to close the video first, so the book's key handling reaches the video. I want the book's keys to stay off while the video is showing. The video then closes only with its own key, C. So the test presses Escape, checks that the video is still there and the book is still visible, then presses C and waits for the video to go. Escape should close the book only after that. The existing check on DialoghiInattesi should still find no unexpected dialogs.

For the sound page, I delete verso.wav under NomeCartellaDataBaseLibriUtente before clicking Leggi. Suono's FileName should still end with Prova_audio\verso.wav, and Lettura should stay hidden, because a page with a sound is not read even when the file is missing. The page-reordering test elsewhere probably needs a look too, since the rows now seem to re-sort after each move.